Pressing Escape on the title page should fade the screen to black and then quit. Today the quit is not reliably preceded by a visible fade. The fader should stay invisible while the title page is idle, appear partway through the fade, and quit only once the fade finishes.

The title-page builder in Scenes creates the "Fader" sprite and then calls SetActive(false) on its game object. That is why the boot test can assert that Play.Find("Fader") is null. The problem is that a deactivated object probably runs no Update or coroutine and is harder to reach. So whatever drives the Escape fade either has to reactivate it first or silently does nothing. I plan to leave the object active and set the SpriteRenderer's enabled to false instead, so it stays hidden but live. I prefer this over toggling SetActive back on when the fade starts, because it keeps the object's lifecycle simple. I still need to check that the fade code turns the renderer on rather than activating the object. I also need to check what Element(fader.gameObject, false) does with it.

The test has to change, because the fader now exists after boot. I reach it through MenuTitlePage's _Fader field rather than by name. After 1.5 seconds idle its renderer must still be disabled. A quarter second after Escape, it must be active with the renderer enabled and Alpha mid-fade, between 0.1 and 0.9 inclusive, and Player.QuitRequested must still be false. After another half second, QuitRequested must be true. This pins down that the quit happens only after a visible fade, not instantly.